Comparing a file's menu against a device model and comparing it against another file are two near-identical copies of the same menu walk. They differ only in how the slave's value for a parameter is found. Because the walk is duplicated, any fix or tweak to menu handling, labels, skipping empty sub-menus or dynamic flags has to be made twice, and the copies can drift apart. I want one shared walk that serves both kinds of slave. The comparison tree each one produces must stay exactly as it is today.

Today Sequence_GetMenuSubTreeItems_Impl_c9a91c31 walks the master FileDataset's reference list for the menu against an EDDVariableDataItem[] slave. Sequence_GetMenuSubTreeItems_Impl_1b5e4622 does the same against a FileDataset slave. Both do the following:
- recurse into an entry that is itself an IDataObjectReferenceList, and drop sub-menus that come back empty;
- fetch the label and build a ComparisonTreeNodeMenu;
- for a parameter, take the master value via FileComparisonValue and skip the entry if that is null;
- compute a slave value, fetch the label, strip a leading "$." for the bare name, OR the master's and slave's dynamic flags, and build a ComparisonTreeNodeParameter.

The only real difference is the slave lookup. The device-model variant scans the array for a variable named either the bare name or the full item name. It reports "not defined" when the variable is missing, has a null Value or IsNotApplicable. It reports "not valid" when it is not IsValid. Otherwise it formats an enum or value-plus-unit display. The file variant calls FileComparisonValue on the slave and falls back to "not defined".

My plan is to keep both sequence entry points, since the sequence dispatch probably picks them by parameter types. Each becomes a one-line forward into a private GetFileMenuSubTreeItems that takes the slave as object. The slave-specific part moves into a helper, SlaveComparisonValue, which returns the ComparisonDataValue and passes the slave's dynamic flag out. The file branch uses IsFileItemDynamic on the slave. The device branch uses slaveItem.IsDynamic, or false when no variable is found. That matches what each copy did.

I could have made the shared walk generic, or passed in a delegate for the lookup. But the recursion has to call Sequence_GetMenuSubTreeItems with a concrete type so that the right sequence overload is chosen. A type test on the slave at the recursion point and in the helper is simpler and keeps the dispatch explicit. Only two slave types exist. Anything that is not a FileDataset is treated as EDDVariableDataItem[]. That is fine while the only callers are the two entry points, but the cast would yield null for anything else, so the object parameter stays private.

Order matters, because the sequence context's last execution result is read after each Yield. The slave value must still be computed before Sequence_GetFileDatasetLabel runs, so that the label's ResponseParameters[0] is what gets read when the node is built. The device-model copy previously computed bareName before the label call and the file copy after. Now it is computed after, which has no effect since it is pure string work. The sub-menu error path still breaks out with the child's response code, and the final SetSequenceResult is shared.

Edge cases:
- A null slave array used to throw inside the loop. It still would, in the loop in the helper, so behaviour is unchanged rather than fixed.
- A variable matched under the full "$." name must still resolve.
- A missing slave variable must yield a non-dynamic slave, so the node's dynamic flag comes only from the master.
- For a file slave, a null FileComparisonValue still maps to "not defined" while still reporting the slave's dynamic flag.

Nothing else should need to change if the callers only reach these sequences. A test should run both variants over a nested menu with an empty sub-menu and compare the resulting trees before and after. The device-model run should cover a missing variable, one that is not applicable, one that is invalid, an enum and a unit-formatted value. The file run should cover a missing slave item. Both should check the dynamic flag when only the slave marks an item dynamic, and check that a failing sub-menu propagates its response code.